Loading a saved game puts the shelf books back in the wrong slots whenever three or more books were cycled. Two swapped books come back right, but a three-book turn comes back reversed. Each book should stand in exactly the slot it was saved in.

The saved array records the OIndex of the book in each slot, as saveToProfile's comment says. When setupPuzzle loads it, it writes booksPos[i] into Books[i].Index. That treats "which book is in slot i" as "which slot book i goes to". Those are inverse permutations. They agree only when the arrangement is its own inverse, which is why plain pair swaps look fine and a three-cycle such as slots 2, 3, 4 holding books 3, 4, 2 comes back backwards.

I want to place the books directly rather than invert the array into a second table. For each slot i, I search the books from i onward for the one whose OIndex matches booksPos[i] and use swapBook to bring it into slot i. I still need to check that swapBook only exchanges entries and has no side effects during setup. Then I set Index to i and let reorderBooks lay them out as before. If a corrupt save names no matching book, the slot keeps what it has. The saveToProfile comment needs correcting. A test should save a three-book turn and assert both the OIndex order and each book's x position per slot.